The widget has three write and subscription bugs. First, an item subscribed individually after the widget is already running never receives updates. Its subscription is created and filled, but then dropped. Second, the async write ignores the collection the caller passes and writes the widget's whole bound collection synchronously. Third, building the value collection from bound items includes every item, even ones that are not hot, so unchanged values get written back to the device. Each path should act only on what it is meant to.

Right now the single-item subscribe path creates an IDeviceDataSubscription with Device.CreateSubscription, passes it to SubscribeItem by ref, and then returns. The subscription is never added to _Subscriptions and never registered, so ResumeSubscription cannot find it either. I'll add it to _Subscriptions, but only when SubscribeItem actually put the item into it. A ContainsItem check on item.Name covers that and returns early for an empty subscription. Whether to start it now depends on whether the widget is live. If any existing subscription is non-null and IsActive, I hook Subscription_DeviceSubscriptionEvent, call Device.AddSubscription, and call Subscribe. Otherwise ResumeSubscription probably starts it later. I still need to confirm that ResumeSubscription does that same wiring, so the handler doesn't get attached twice.

WriteAsync currently calls WriteItems(_BindableItemCollection) and never uses dataItemCollection at all. I'll change it to return Good immediately for an empty collection. Otherwise it raises OnBeforeWrite and calls Device.WriteAsync with a new OperationContext. In the callback, a non-null response raises OnAfterWrite and then UpdateItemsWriteResult. It returns Good without waiting, so failures only show up through OnAfterWrite. I'm not routing through WriteItems, because that works on DataItems and not on the caller's value collection. I'll keep the DiagnosticInfoColleciton spelling, since that is the member name in use.

The bound-items-to-values helper should skip items that are not IsHot. Callers that relied on a write covering every item need a look.

Tests should cover four things: a late subscribe while running is started and registered; a late subscribe while paused is stored but not started; WriteAsync sends exactly the passed values and does not touch the device when the collection is empty; and items that are not hot are excluded.